The media-type codes (1 for audio, 2 for image, 3 for video) are written as bare integers wherever a library item's type is mapped or checked. This spans several files of the player. Readers must remember what each number means, and one stray digit would quietly send an item to the wrong handler or dialog. The codes should read by name, with behaviour unchanged.

Right now, when the current item is chosen from a LibraryObjectType, this file sets Media_TYPE_value and, when the first queue item is picked, sets mediaType. In both places it writes 3 for VideoItem, 2 for ImageItem and 1 for AudioItem. The same mapping repeats in the queue-play paths, in the right-click menu handlers (libType), in m_finalMediaType, and in the comparisons that pick the video, music or photo info dialog. Nothing ties the producers to the consumers except the shared meaning of the digits.

I will replace every literal with named values: Const_AudioValue, Const_ImageValue and Const_VideoValue. I will keep 1, 2 and 3 so that no stored or compared value shifts. The constants need to be reachable from every partial file that uses them. The fallback 0, meaning "unknown type, open nothing", stays as is. A test should pin down that each LibraryObjectType still maps to the same number and still opens the same dialog. It should also check that image items still set image_type to 1 on the paths that set it today.